The text-settings dialog no longer compiles. It still uses the old long-prefixed enum members for the window type and the text-setting tab type, such as CS_WINDOW_TEXTSETTING, CS_WINDOW_MAIN and the CS_TEXTSETTING_* values, but those enums have been renamed across the project. The dialog should use the current member names. It must still tell the controller which tab to open and still request the preview correctly. Header, footer, page number, copyright and photo-info should each keep mapping to the same setting as before.

Today the dialog's `WindowType()` returns `CS_WINDOWTYPE.CS_WINDOW_TEXTSETTING`. In `Window_Loaded` it turns `_openingTab` into a `CS_TEXTSETTINGSTYPE` through a switch over the five `TabHeader` cases. The preview handler calls `UIController.PreviewDialogSettings` with the text-setting window type and `CS_WINDOW_MAIN`. The enums now use short member names like `TEXTSETTINGS`, `MAIN`, `HEADER`, `FOOTER`, `PAGE`, `COPYRIGHT` and `INFORMATION`. Because of that, each of these references is stale. The tab selector control and the model are being moved to the same names, and the model now passes `CS_WINDOWTYPE.MAIN` where it used `LAYOUT` or `FONT`.

The fix is a rename, not a behaviour change. I map each tab to the member that means the same thing. PageNumber becomes `PAGE` and PhotoInfo becomes `INFORMATION`, which matches the members the tab selector control now uses. I considered adding aliases or a translation layer that keeps the old names. That would leave two vocabularies for the same values, and the rest of the project is already moving to the short names, so I follow it. The comment in `WindowType()` says the same window type is the preview source. Both places therefore have to use `TEXTSETTINGS`, or the controller would not match them. Other uses of the old names, such as the error codes in the callback receiver, are already being renamed, but any interop layer that defines these enums probably still needs a sweep.

A test should check that each `TabHeader` value in `Window_Loaded` gives the expected `CS_TEXTSETTINGSTYPE`. It should also check that `WindowType()` and the preview call agree on `TEXTSETTINGS`, with `MAIN` as the second argument. It is worth a look whether the numeric values behind the renamed members still match what the native controller expects.